The Telbezo RTP TID mode selector in the GUI no longer builds against the current Tip structures message library, because the mode member names it uses are out of date. The panel needs to compile again and keep mapping combo index 0 to alignment mode and index 1 to non-alignment mode.

Right now the comboRtpTidMode handler switches on SelectedIndex and sets _t.RtpTidMode to Telbezo21RtpTidMode.AlignmentMode for index 0 and NonAlignmentMode for index 1. The shared Ixnedex.Host.Messages.Tip.Structures library has renamed a batch of enum members. Telbezo21H248RegMode.IpAddress became IPAddress, multicast StripMode NotStrip became NotStripVlanTag, and several Default values became None. This enum probably changed the same way, to Alignment and NonAlignment, so these two references break the build.

The fix is only the rename, keeping the same index-to-meaning mapping. I won't add a translation layer or reorder the combo items. Any other index still leaves RtpTidMode as it was. Other panels and files need the same renames, and some pick up alias or cast changes for OltGpioPurpose. I should grep for any remaining old names. A test should check that index 0 gives Alignment and index 1 gives NonAlignment.